Bots don't behave like full runners once the race starts. Not every runner, bots included, gets its own band of sprite sorting orders, and after a fall a bot's immortality doesn't reliably blink and end with the modifier's duration. The race-preparation step finishes as soon as the local player has joined, before the rest of the race is ready. Commands that run after it should find every runner set up, not only the user's own player.

Right now PrepareRaceCommand creates the race through Race.Create, subscribes to MyPlayerJoined, assigns GameController.Race and calls race.Prepare(application). Its Update loops only until playerJoined is true. That means the command queue moves on the moment the local player shows up. If the other runners or bots join later, the commands that follow probably miss them. That would fit bots having no sorting-order band and their post-fall immortality never being timed properly. The race already raises a Prepared event, so I will wait on that too. I won't poll some state on the race, and I won't move the bot setup into the local-player callback.

I'll add a racePrepared flag, set it from a handler on race.Prepared, and unsubscribe inside the handler, the same way the existing join handler does. Update will then spin until both flags are true. Prepared might fire before MyPlayerJoined or after it. Either order works, because each flag latches on its own. I should check that Prepared can't fire synchronously inside Prepare before I subscribe. I subscribe before calling Prepare, so that case is covered. I'll also update the class summary to say the command ends when the race is prepared. The test should start a game that keeps bots and check that the four runners have sorting orders 0, 1000, 2000 and 3000. It should then make a bot fall, see it get up immortal, and check that the immortality ends after about PlayerParam.ImmortalityDuration.